Three small faults need fixing. A refreshed setting picks up the system default even when that setting should not. Allocating a new ID is not a single atomic step. Splitting a column list such as "A, B, C" gives empty names and a wrong count.

When a cached setting refreshes, the code first tries the current user's row through LoadIndividualSettingFromDataBase. If that fails and the user is not _SystemDefaultsUserName, it loads the system-defaults row without checking rsetting.AllowSystemDefault. A setting meant to be an explicit per-user choice can therefore inherit the default after its refresh window passes. I'll add that flag to the fallback condition. The test should seed only a defaults-user row (probably SYSADM) for such a setting, age LastRefreshDateTime past the refresh interval, and expect the value to stay false.

The ID allocator runs an UPDATE of ID = ID + 1 and then a separate SELECT. Another caller can bump the counter between the two statements, so two callers could read the same value. Returning INSERTED.ID through an OUTPUT clause on the UPDATE makes it one statement. ExecuteScalar still gets a single int back.

SplitSqlColumnNames splits on the characters of ", ", so "A, B, C" gives empty entries. Passing StringSplitOptions.RemoveEmptyEntries fixes this. The test should expect a count of 3 and the names A, B, C for both the spaced and unspaced forms.